Each time this GUI screen is enabled, the background panel starts a new endless rotation tween that never stops. Disabling and re-enabling the screen stacks rotations, wasting work and making the panel spin faster. The spin should stop whenever the screen is disabled.

In OnEnable the screen subscribes LoggedInHandler to VkController.Instance.OnLoginGame. It also starts a DOLocalRotate on rectPersBack that turns 90 degrees every 3 seconds, with SetLoops(-1, LoopType.Incremental). The returned tween is discarded. OnDisable only unsubscribes the handler, so the tween keeps running while the screen is hidden. Every re-enable adds another infinite tween on the same RectTransform, and the added rotations compound.

The fix is to keep the tween in a field and kill it in OnDisable, next to the event unsubscribe, so the lifetime matches the subscription. I prefer holding the exact handle over killing every tween on the transform. That avoids stopping other tweens that might target rectPersBack. A test should check that after several enable and disable cycles, exactly one rotation tween is active on rectPersBack while the screen is enabled and none while it is disabled.